The Grasshopper IFC and Revit components do not agree on which model database they build entities into. Some use a component-level `m_model`, some a `model` field, some `ghFile()`, and the Revit ones use `ggRevit.Scribe`. As a result, sites, columns, geometry items and building elements can end up attached to different projects. Every component, including the site component in its three construction paths, should create and register entities in one shared active database and its project.

In this file each path that constructs an `IfcSite` without an incoming site, or unconditionally, builds it from `(IfcProject)m_model.Project`. The first path copies the site read from input 8 when that cast succeeds and falls back to the model's project otherwise. The other two construct directly against the project. Elsewhere, other components resolve the target database through their own `model`, `ghFile()` or `ggRevit.Scribe` references. So a site can be aggregated under one project while the geometry and elements that downstream components feed it are written into a different database. That is the inconsistency to remove.

I want a single source of truth: the shared `belvaFenPriority.Instance.Database`, which other components are switching to as well. I will replace only the project reference in each `IfcSite` constructor. The collection of step ids in `indices` and the later `setData` call stay as they are, so ordering semantics do not change. The copy-constructor branch for an incoming site is untouched. I am not touching `m_model` itself, because other parts of this file may still read it, and that needs a look before anyone deletes it.

Edge cases: the shared database's `Project` has to be non-null before any of these components run. If the singleton has no project yet, the cast or the constructor will fail. Only in the third path is that failure caught and reported. A test should build a site through each of the three paths and assert that its parent project is the shared database's project. It should also check that the site's step id is present in the ids passed to setData.